The compliance engine's TestBasis members carry a redundant "Basis" suffix, so they no longer line up with the MLC, STCW and USLW8104 names used elsewhere for regimes. The test-basis switch in the compliance engine should use the unsuffixed names, so the engine, prediction code and client contracts agree and keep compiling.

Right now this switch on regime.TestBasis dispatches MLCBasis, STCWBasis and USLW8104Basis to the matching CheckFor…BasisCompliance methods, and anything else falls to default. The enum is being renamed to MLC, STCW and USLW8104. The prediction engine and the schema selection are moving to the same names, and so is the mapping from the mobile client contract's TestBasis. Once that happens this switch stops compiling. I'm only changing the case labels. The check methods keep their names and their arguments, so each basis still routes to the same logic and the default branch is untouched.

I'm not renaming the CheckFor…BasisCompliance methods as part of this, to keep the change narrow. The prediction side also starts passing RegimeBasis into its MLC check. This engine's MLC call doesn't take it yet, and whether it should still needs a look. A test should pin down that each of the three renamed values reaches its own check, and that any other value still hits default.